The late-arrival alerts in the analytics alerts report behave like early-leave alerts. A user with a custom required presence start is measured against their required presence end. The alert group is built as an early-leave group, and each flagged day reports the time the user left instead of the time they arrived. Managers cannot rely on these alerts. Late arrivals should be judged against each user's required start and should show the actual arrival time.

The late-arrival block in this method looks like a copy of the early-leave block that was never fully adapted. Three things are still early-leave. It asks `CustomWorkTimeSettingsHelper.GetRequiredPresenceToForUser` for the custom value, so a custom end time becomes `userRequiredPresenceFrom`. It builds the result with `AlertGroupViewModel.CreateEarlyLeaveAlertGroup`. Each item comes from `CreateEarlyLeaveAlertItem` fed with `ActiveEnd`. The filtering is already correct for late arrival: days where the user should be at work, with active time above zero, that are work days per `rangeService.IsWorkDay`, and whose `ActiveStart` (shifted by `dayStartShift`) is strictly greater than the required start. So only the threshold source and the output are wrong.

I'll switch to `GetRequiredPresenceFromForUser`, `CreateLateArrivalAlertGroup` and `CreateLateArrivalAlertItem`, and pass `ActiveStart` as seconds. The where-clause already dereferences `ActiveStart!`, so the item inherits the same non-null assumption and no new null risk appears. The fallback to `expectedPresenceFrom` when there is no custom value stays as is.

I should check that the late-arrival factory methods exist with the same signatures as the early-leave ones. I also want to confirm that the early-leave section elsewhere in the file still uses the "To" helper.

Tests should cover these cases:
- a user whose custom start and end differ is flagged based on the start;
- the group type is late arrival;
- the item's time equals the day's `ActiveStart`;
- an arrival exactly at the required start is not flagged, since the comparison is strict.